The template DTOs that format a device's stored config JSON for reports each name their parsed list differently. The names are params_str, conditions and the misspelled conditons. Only one name fits, so readers get misled. The local should carry one accurate name everywhere, and the printed output must not change.

In this getter, when m_config is not blank, the code deserializes it into a DeviceConfigParams array and falls back to an empty array if the JSON is a literal null. It then joins each entry as "名称：…，参数：…，备注：…" with a full-width semicolon. The local holding the array is called params_str, which suggests a string when it is actually an array of config entries. The sibling DTOs do the same work under conditions or the misspelled conditons, which describe something else. I am renaming the local to configs in this file and in each of those getters so the identical code reads the same way everywhere.

This is a rename only. The null fallback, the separators, the field order and the throw on malformed JSON all stay as they are. I am not pulling the logic into a shared helper here, because that would be a bigger change than the naming fix. A test, if any, should confirm that two entries still print exactly as in the comment, and that a literal "null" still prints an empty string.